The bus only moves when something sets its velocity directly. The on-screen gas pedal does nothing, and the brake pedal does not slow the bus either. Players can't drive the route with the pedals. Pressing gas should speed the bus forward up to a cap, and pressing the brake pedal should slow it. A bus held at a stop with its doors open must not creep forward.

Right now FixedUpdate takes the larger of brakeValue and handbrakeValue. When that is positive, it moves rb.velocity toward zero at 8 m/s per second scaled by the brake. Nothing reads the pedals. I'll find the SliderPedal objects once in Awake with FindObjectsOfType and read them every fixed step. A released pedal's slider rests at 1, so the press amount is 1 minus slider.value. A brake pedal folds into the existing brake through Mathf.Max, which means the pedal and the brakeValue/handbrakeValue fields share one braking path.

A gas pedal moves the velocity toward transform.forward times 20 at press × 2 m/s per second. MoveTowards gives a smooth ramp with a hard cap and needs no force tuning. Gas is skipped when rb.isKinematic, because boarding at a stop holds the bus that way and writing velocity then would be meaningless or would let it creep. Braking still runs after gas in the same step. The scene's pedals probably need their gas/brake flags set.

A test should check that half gas for 2 s from rest gives exactly (0,0,2). It should also check that full gas while doors are open leaves the position unchanged, and that the brake pedal brings the bus to zero velocity.